When a user updates the processing status of an assigned outgoing document, the log entry and the processing-opinion entry always read "Đã xử lý", whatever status was chosen. The processing opinion also stores the user's full name in the field meant for the account code. For "for information" (Để biết) recipients, the role code is overwritten with the display label, so the role is wrong. The history should show the status actually chosen, store the right user identifier, and keep both role fields correct.

On this status-update page, the "for information" branch sets item.RoleID to ";db;" and then sets RoleID again to "Để biết". The second line wipes out the code and never fills Roles, which is plainly where the label belongs. Next, the code builds a NhatKy entry and a YKiXL entry, and both titles are the fixed "Đã xử lý (timestamp)" even though the user picks a status in rcbTrangThaiXuLy. YKiXL.UserName is set to UserInfo.HoVaTen, but NhatKy.UserName uses UserInfo.MaDanhBa and User already holds the display name. So UserName is probably meant to hold the account code everywhere. The same HoVaTen-for-UserName slip is in the opinion screen and the return-document screen, and I'll fix those too so the stored data stays consistent. The opinion screen also has the same RoleID/Roles overwrite, which gets the same fix.

For the title I'll use rcbTrangThaiXuLy.SelectedItem.Text in both entries and keep the timestamp format. This assumes something is always selected. If SelectedItem can be null, this line throws, so I still need to check how the combo is filled and whether it has a default. Existing saved records stay as they are. A test should check three things. The log and opinion titles should show the chosen status text. UserName should equal MaDanhBa. In the "Để biết" branch, RoleID should be ";db;" while Roles holds the label.